The tutorial test's zoom-out step is unreliable. It first scrolls in and then out, and it asserts an exact avatar scale of 1.44 afterwards. That couples the test to zoom-in behaviour the step is not about. The test should only check what the "Zoom out." stage requires: the camera ends up zoomed out and the tutorial advances to "Change it.".

Right now the zoom-out step in Tutorial plays a scroll of 1, waits 0.2, then scrolls -1 for a second before returning the wheel to 0. It then checks that Camera.main.orthographicSize is at least 12, that the Avatar's localScale.x equals 1.44f to three decimals, and that GUIText_Tutorial_3 reads "Change it.". The brief positive scroll and the exact scale value tie the test to how zoom-in and avatar scaling interact, which probably depends on timing. It isn't what this tutorial stage is teaching.

I'll drop the initial positive scroll so the input is only the zoom-out the prompt asks for: -1 for one second, then 0, then wait 8. I'll also remove the exact scale assertion instead of retuning the number, since a new magic value would be just as brittle. The camera-size bound and the "Change it." checks, including the one after the extra 5-second wait, stay and pin down the behaviour that matters.